The Vampire mode has no end-to-end test today. We want a two-player match test covering the whole vampire cycle. The hider with the vampire action gets a bite prompt and its health drains to zero. It respawns and bites the crowd. The end-of-round score then shows each bite's cost, so regressions in the mode get caught.

ModeTests2 already drives real game processes through helpers like Match, Send, WaitForScreen, Score and Quit. I can build the new test on those: start a Vampire match for Alice and Bob with the round slider set to 60 through the match options panel. Which player ends up as the vampire isn't fixed. So I poll every game's screen until one shows "Click to Bite", then map that process back to its player name. From there I wait for RespawnCountdownText and then for the bite prompt again, which proves the drain-and-respawn path.

For bites, I aim at an NPC clone and click, three times with short waits. A bite can miss, so I can't assert an exact score. What the test should pin down is the arithmetic. Each bite costs 3 and the survivor bonus adds 1, so the final score has to be at most -2 and one more than a multiple of 3 below zero. Each player's ContinueText screen must satisfy that check. Quit stays in a finally block so processes are always cleaned up.